The tests that start the program each carry their own copy of the same setup. Only `StartupTests` can write the cloud configuration, so every other class reaches into it for that. The program's version and an "earlier version" for upgrade tests are worked out in several places. Some tests hard-code "0.9", which will go stale when the version moves on. Signing in to the cloud as a named user is a separate helper on one probe. I want these shared through the common base of the program tests, so every test class builds the same fixtures the same way.

Right now `ProgramTests` holds only the failure capture, the program thread, start/wait helpers, `SignIn(CompanyFileProbe)` and `CloseUntilEnded`. `WriteCloudConfiguration` is an `internal static` method on `StartupTests`, so `CompanyFileTests`, `CompanyFileLifecycleTests`, `CloudSignInTests` and the menu tests all call `StartupTests.WriteCloudConfiguration`. The program's version is computed separately in each class:

- `CompanyFileTests` keeps a private `ProgramVersion` and an `Older` string.
- `CompanyFileLifecycleTests` keeps a `ClientVersion` read from the `VALNEVIK.Huxley.Context.Application` assembly.
- Other tests write "0.9" as a literal.

Sign-in is split too. `SignIn` in the base waits for `CloudSignInDialog` and for `WorkingScreenForm` to go, then clicks `signInButton` with whatever account is offered. `CloudProbe` has its own `SignIn(userName)` that types into `userName` and clicks. Its caller waits for the dialog itself and never waits for the working screen.

I move `WriteCloudConfiguration` into `ProgramTests` as `protected static`. It still reads the executable's config through `StartupTests.Executable`, since that path stays where it is. I also lift `ProgramVersion` and `Older` into the base as `protected static readonly`, taking the version from `CSMDIParent`'s assembly. I could instead leave the configuration writer on `StartupTests` and just make it public. But it belongs to the program tests as a family, and `StartupTests` is not a base of the others. With the helper in the base class, subclasses call it unqualified.

For sign-in I give the base `SignIn` an optional `userName`. When a name is given, it is typed after the dialog is up and the working screen is gone, then the button is clicked. That keeps one path with the same waits. The move-online test in `CloudSignInTests` then calls `SignIn(probe, "pat@example.com")`, and the probe's own method goes.

There are edge cases. `Older` is built as major minus one, minor 9. If the assembly's major were 0 that would go negative and the `Version` constructor would throw, so the assembly version needs a look. Today's literal "0.9" only matches `Older` while the major is 1.

Dropping `ClientVersion` in favour of `ProgramVersion` assumes the `Context` assembly and the `CSMDIParent` assembly carry the same version. I need to confirm that before the lifecycle assertions are switched.

The other users also have to change: the call sites in every test class, the "0.9" literals in the migrate and menu fixtures, and the `ClientVersion` assertions. The lifecycle tests should still pin down several things:

- A migrated legacy file carries `ProgramVersion.ToString(2)`.
- The original legacy file keeps `Older`.
- A restored backup at the current version opens its login.

The move-online test should show that signing in as a named account works through the shared helper, ending at the file's login.